The test site helper still forces every request down to HTTP/1.0 to work around a Mono client bug with large chunked nginx responses. That workaround no longer seems needed. The tests should talk to the site over the client's normal HTTP version, so they exercise the server the way real browsers do.

Right now `Http` builds a GET or POST to the local port, attaches optional Basic credentials, and pins `oRequest.Version` to 1.0. The comment blames Mono's client for misreading nginx's multi-megabyte chunked answers. Capping the version hides whatever nginx does with 1.1 requests. That probably includes the chunked replies and keep-alive on the shared `moClient`. I'd rather drop the pin than make it optional per call. A flag would keep the old path alive and leave it unclear which mode the tests really check.

The risk is that the original bug comes back on large responses. The PDF report tests and the document upload/open tests are the ones to watch. The upload test now pads the PDF to 300001 bytes so nginx spools the body to its temp folder. Together with the large downloads, that should show whether HTTP/1.1 holds up both ways.

Other expectations in the page tests get tightened in the same change. The time pattern now pins a four-digit year, two-digit minutes and seconds, and an AM/PM marker. The currency is now checked as the literal "$400,000.00" and no longer comes from `FormatCurrency`. These are separate from the version change but ride along with it.